Tests that drive code which pops up a message box can only dismiss the box by closing it. They have no way to pick the answer the code receives. New tests need to answer confirmation dialogs deliberately, for example with OK. Existing callers should keep passing and say which answer they give.

Right now the test helper starts a 200 ms timer. On each tick it finds open forms whose type name is "MessageBoxForm", closes them, and counts how many it closed. Closing a dialog that way leaves its result to whatever the framework defaults to. So a test cannot say "the user pressed OK" or pick another button. The newer form tests, such as refusing a correction checkbox, need the message box to return a chosen result.

I'm replacing the helper with one that takes a DialogResult. It sets form.DialogResult before closing and still returns the count. I'm replacing it rather than adding an overload, so every call site states its answer explicitly. That means each existing caller has to change. In this file the measure-list test for a bad record now answers DialogResult.OK, so it needs System.Windows.Forms imported. It should still assert exactly one dialog, a false result and no FORWARD_DATA folder.